On the achievement screen, every journal cell's claim button has the same name, so neither a player-style tap nor a test can pick out one cell's button. Tests have to reach into the cell and fire the button's click handler directly. Each cell's claim button should be tappable on its own, by a name tied to that cell, such as OnClickClaim followed by the cell's index. That way claiming goes through the real tap path.

Right now, for an RYAchievementUIScreen, the cell prefab at "__scene/RYAchievementCell" gets only a RectTransform and an RYAchievementCell. HandlerButtons then wires its handler buttons. Every cell instantiated from that prefab carries a child called "OnClickClaim", so a lookup by name cannot tell the cells apart. That is why AchievementJournalTests finds the child and invokes its Button.onClick itself, which skips whatever a real tap checks.

I want to put PlaceNamedButtons on the prefab as an extra component type. It probably gives each cell's buttons names that include the cell's sibling index and makes them reachable for tapping. I prefer this to renaming inside HandlerButtons, which other screens probably share. Keeping it on this prefab limits the effect to the achievement cells.

One thing to check is that the index used in the name is read after the cell is placed under its list. If it is read too early, names could collide or be wrong. The test should call Program.Tap("OnClickClaim_" + siblingIndex) and assert that it returns true. It should also confirm that only that cell's achievement gets claimed. Once that works, the test no longer needs UnityEngine.UI.